When another device signs in with the same account shortly after this one, the session-kick check fires during the grace window right after sign-in. The auth service ignores that sign-out, but the watcher stops polling anyway. This device then never signs out. A kick that arrives during the window should still sign the user out once the window has passed.

Right now the polling loop in DeviceSessionStore looks at each response. On a 401 whose body contains session_revoked_other_device, it calls _auth.SignOutWithMessage(SessionReplacedMessage) and then breaks out of the loop. The break assumes the sign-out always happens. The auth service probably ignores kicks for a period after sign-in, since the test sets _suppressSessionKickUntilMs. If the first poll lands inside that period, the sign-out is skipped, the loop has already exited, and nothing checks again.

My fix is to drop the break and keep polling after calling SignOutWithMessage. A later poll, after the suppression window, repeats the call and this time it takes effect. The loop should then end because the user is signed out. I still need to confirm that the loop condition really does stop once CurrentUser becomes null. I'm not having the store read the suppression deadline itself, because that would couple it to auth internals.

The test should shorten the window so the first poll falls inside it and a later poll falls after it. It should then assert that CurrentUser is null and that PendingSignOutMessage equals SessionReplacedMessage.